Several spots in the puzzle game's main loop are written in a needlessly roundabout way: temporary variables used once, a timestamp built in two assignments, redundant parentheses around a cast, a spelled-out array initializer, and a comparison against "0 +" a value. This clutter makes the block setup, seed-timer and match-clearing logic harder to read and review. Please tidy these places so they read directly. Gameplay must not change at all: block depths, the seed refill timing, the tap lock reset and the clear-delay wait all have to behave exactly as they do now.

The code works but has verbose forms. When blocks are created, each `UIWidget` is stored in a local `component` only to set `depth` to `UnityEngine.Random.Range(15, 30)`. The clear step does the same with a depth of 40 on `ObjCreate`. In the seed timer, `dt` is set to `System.DateTime.Now` and then converted with `ToUniversalTime()` in a second statement. `SecondTime` wraps `.TotalSeconds` in an extra pair of parentheses before the `(long)` cast. After a successful swap, `Tap.Lock` is rebuilt with a sized multi-line initializer `new int[2]` holding 100 and 100. The wait check compares `WaitCount > 0 + DebugButton.wait_plus`.

Each of these can become one direct expression with the same meaning. Member access binds tighter than a cast, so `(long)(dt - UnixEpoch).TotalSeconds` still truncates the double, which is what the old form did. Dropping `0 +` changes nothing, and `new int[]{ 100, 100 }` infers the same length 2. I'm keeping `UnityEngine.Random` fully qualified. If `System` is imported, a bare `Random` would probably be ambiguous with `System.Random`. Writing `DateTime` without the `System.` prefix does depend on a `using System;` at the top of the file. I still need to check that it is there, and add it if it isn't, since no other file changes with this. I'm deliberately not touching the seed catch-up logic. The comments say it advances the stored time by exactly 600 and adds one seed per frame, and that behaviour stays as it is.

Nothing else should need to change, because no names or signatures change. A check should show that behaviour is identical. New blocks still get depths from `Random.Range(15, 30)`, and aligned objects still get depth 40. `SecondTime` should give the same whole-second value for a fixed UTC time. After a match, `Tap.Lock` should again be {100, 100}. The state should still move to 4 only once `WaitCount` exceeds `DebugButton.wait_plus`, including when that value is 0.